In the Android HTML content handler, `BaseUrlFor` and `Load` each copy the `type` parameter into a local variable (`hcType`, `htmlContentType`) that is never modified and is used only once. The extra names add noise and make readers look for a conversion that never happens. Please tidy them away without changing behaviour.

Right now `BaseUrlFor` assigns `type` to `hcType`, and `Load` assigns it to `htmlContentType`. Each local is passed once to `FilePathFor` and never touched again, so the alias adds nothing. It reads as if a type mapping used to happen there, or was meant to. I'll pass `type` straight to `FilePathFor` in both methods.

I won't rename the parameter or pull the path building into a shared helper. That would widen a pure cleanup. The two comments stay as they are. One notes that `BaseUrlFor` always uses `ContentSetting.Default`, so for Troubleshooting the base URL can point to a different file than `Load` reads for another device type. The other notes that `AssetManager.Open` throws on a missing path. Both behaviours stay unchanged, so no other code has to change. Existing tests should pass untouched. If there aren't any, a quick check that the base URL and the loaded content stay the same for a known type and device setting is enough.